The test helpers that run DAM engine methods through the engine example each build their own argument arrays and each keep a private copy of the DAMEngine assembly name. AssetInstall's Da does fiddly index arithmetic to slip an optional "--user" pair in front, and AssetInstall carries its own Seed for writing into Acme's entity store. The wanted result is that running an engine class as a given user goes through one shared path in the infrastructure test install. The goal is fewer places to get argument order wrong and less duplicated setup.

Today Da builds an array two longer than its input. If the first two arguments are "--user" and a user id, it copies them to the front. It then assembles the assembly name, "DigitalAsset", and the remaining arguments in a second array and copies that after the user pair. It works, but it needs three Array.Copy calls with offsets that are easy to get wrong. JobTests repeats the same assembly constant and its own array building. InfraInstall is gaining a shared DAM constant and a RunAs(user, assembly, class, args) that puts "--user" in only when a user is given. So Da can drop its ASSEMBLY constant and just split off the optional user.

The new Da checks whether the user prefix is present, using the same condition as before: more than one argument, and the first is "--user". It copies the trailing arguments into arr_Rest and passes either args[1] or null to RunAs. Null means the administrator 102, which matches the old default of no prefix. One edge case is a lone "--user" with nothing after it. That still fails the Length > 1 test, so it is passed through as a method name, as it was before.

Seed goes away from this class. I should check that callers now use whatever store-adding helper the shared install offers, probably the one FacadeInstall's AddToStore relies on. Tests should confirm that Da with and without "--user" gives the same RETURN values as before, and that the job tests still pass with InfraInstall.DAM.